IsCompatibleTypes takes its two types as type1 and type2, and the check is not symmetric. The first must accept the second, and only the second may be a null that comes from a null argument. A reader has to lean on a comment to tell which is which, and swapping them by mistake is easy. The parameter and local names should show each role directly, and behaviour should stay exactly the same.

Right now IsCompatibleTypes(type1, type2, compatibleIfNull) returns true when both are null and false when only type1 is null. When type2 is null, it returns compatibleIfNull and requires that type1 is either not a value type or has a name that starts with "Nullable". Otherwise it returns typeInfo1.IsAssignableFrom(typeInfo2). The direction matters at every step. The comment above the code already explains that type1 is the requested result type or the declared argument type, and type2 is the runtime type. The names say none of that. I want to rename to targetType and sourceType, with targetTypeInfo and sourceTypeInfo for the locals. The comments can then use the same words instead of translating numbers into roles. Nearby code is getting the same treatment: for example, arr becomes matchingParts in the part-lookup loops.

This is a pure rename, and the parameter order stays put. Positional callers therefore keep passing the same values, and no call site changes. I should still grep for named-argument uses such as "type1:", though a private static method probably has none. I'm keeping the Nullable name-prefix check as it is, because changing it would change behaviour. Existing tests on part matching should pass untouched. If any are missing, they should cover a null source against a reference type and against a value type, and subclass-to-base assignability in one direction only.